The classification and group menu commands in the main window do nothing. Choosing visible classes, turning snapping on or off for a class, select all, clear selection, classifying the selection, merging or splitting groups, and committing classification or group changes to the TerraScan project all silently do nothing. They should reach the engine, redraw the view, and write the committed changes to the project.

Right now Form1 holds empty handlers for these menu items: classification mask, visibility update, enable and disable snap on class, select all, clear selections, classify selected, both commit items, and an empty setPointEditingActive. The menus are wired to code that has no body. I want one new partial Form1 file for groups and classification that owns real versions of these handlers. Filling the stubs in place would bury this feature among unrelated view handlers. With a separate partial file, the stubs here have to go, or the class ends up with duplicate members. Enable and disable snap should share one helper that asks for a class and then reapplies both masks. The point-editing toggle probably moves to the new file as well, and that still needs checking.

The groups dialog has no button that returns OK, so a handler that checks ShowDialog would never apply anything. That dialog needs Apply and Cancel buttons, with Accept and Cancel set. Cancelling a dialog, or picking no class, must leave the engine masks untouched. A test should hide class 2 and check the visible bits. It should disable snapping on class 6 and check the snap bits. It should classify a selection to class 6 and find "Class=6" in the committed classification file. It should merge and split, confirm point editing is off, and read "Merge" then "Trim" from the groups file.